The component-initialisation code for the section detail form is hard to read and maintain. Nearly every property assignment on the repository editors (combo boxes, image combos, lookups, check edits) and on the tab pages (Deflection, Skid Resistance, Change History, Pavement Cost, Crash Statistics, Planning Issues, Inventory) wraps the object in a cast to a base type before touching it. The casts add nothing and make simple settings look suspicious. I want the same setup written as plain member access, with no change to how any editor, tab page or event handler behaves at runtime.

InitializeComponentPart14 configures a run of repository items and tab pages. For most of them it reaches members through explicit upcasts. Examples are ((RepositoryItem)x).Name and AutoHeight, ((RepositoryItemButtonEdit)x).Buttons.AddRange, ((RepositoryItemLookUpEditBase)x).DataSource, DisplayMember and ValueMember, ((RepositoryItemGridLookUpEditBase)x).PopupView, ((BaseRepositoryItemCheckEdit)x).Caption, and ((Control)tpX).Controls, Name, Tag, Text and Click. In the same block, other members of those same objects are set directly: repositoryItemComboBox1.Items, tpDeflection.Size, checkEditDeflectionNotModel.ValueChecked, repositoryItemLookUpEdit17.AllowNullInput. That mix is noise. A reader cannot tell whether a cast is there for a reason or by accident.

An upcast to a type the field already derives from does nothing at runtime when the member is an ordinary inherited property or event. The compiler resolves the same member either way. So my plan is to drop every such cast and access the field directly. I am not introducing helper methods or loops to shorten the repeated EditorButton arrays. That would change the shape of a designer-style method, and the goal here is only readability at the call sites.

The one real risk is member hiding. If a derived type redeclares a member with `new`, a base-typed expression binds to the base member and a derived-typed expression binds to the derived one. Removing the cast would then quietly change which member gets set. I need to check the declared types of the fields. The tab pages are probably XtraTabPage. For those I should confirm that Text, Name, Tag, Controls and the Click event are not hidden. Text is the one I'd check first, since tab pages commonly override or shadow it. For lookUpEditSkid_Accuracy, I should check whether its concrete repository type redeclares PopupView with a narrower type. If it does, popupViewSkid_Accuracy must still be assignable to it, and assigning through the derived property has to reach the same backing view. The same hiding check applies to Buttons on the combo and lookup items, and to Caption on repositoryItemCheckEdit2.

If any of those members turns out to be hidden with different behaviour, I keep the cast for that one member and leave a short comment on why. I don't want to drop it blindly. Where a derived member is an override rather than a `new` hide, dropping the cast is fine, because virtual dispatch already lands on the override.

Nothing outside this method should need to change. The field declarations stay as they are, and the event wiring of ManageReplacementCostNavigator to tpReplacementCosts.Click still attaches the same handler, provided Click is not hidden. The other partial InitializeComponent pieces may carry the same pattern. That is worth a look later, but I'm limiting this change to this part so it stays easy to review.

Verification is mostly behavioural equivalence. The project must compile with no new warnings about hidden members. The form should open with the same tab captions and tags: "Deflection", "Skid Resistance", "Change History", "Pavement Cost", "Crash Statistics", "Planning Issues" and "Inventory". The combo repository items should still offer the values "1" through "5". The skid accuracy lookup should still show DESCRIPTION and store RATING, using its popup view. The check edits should keep their Y/N values. Clicking the Pavement Cost tab should still trigger the replacement-cost navigator logic. A simple test that builds the form and asserts those captions, member bindings and the handler subscription would pin the behaviour down.